The assistant workspace control no longer matches Safe Mode's validation call: it still passes the old "preview" flag name, while the flag now says whether the SQL being checked is a query. It also keeps imports of preference namespaces that it probably no longer needs. Bring the control in line so it builds cleanly. AI-proposed queries must still be checked by Safe Mode at both points: when the approval popover asks, and again just before the query runs.

The control calls SafeMode.Validate in two places. One is the approval popover path, which runs only when a parent window exists; without one the result is false. The other is the re-check just before the approved request runs, which rejects it with AI_Safe_Mode_rejected_query_execution. Both calls pass the flag as the named argument "preview: true". The parameter is probably now called isQuery, so the named argument has to change at both sites. Passing the value by position would also compile, but it would hide what the true means. The value stays true in both places, because both check an AI-proposed query.

The using directives for Service.Preferences and Windows.Preference look left over. Before I drop them, I still need to confirm that nothing else in the file uses a type from those namespaces. Other callers of Validate elsewhere in the project probably need the same rename, and I should search for them. A test could confirm that a query Safe Mode rejects is still refused at execution time, even after the popover approved it.